The forced-cleanup callers each list every option by hand, and the option names differ between this stale-partial-install path and the uninstaller's program. We need a single forced teardown that runs every step by default, so a full cleanup only needs a log sink and callers cannot drift apart.

Right now the stale partial-install cleanup builds its `UninstallForceCleanupOptions` by setting ten flags to true, such as `StopAndDeleteProductServices`, `CleanRegistry` and `KillStrayExecutionManager`, plus `Log`. The uninstaller's program uses a different set of flags (`ClearClientLockoutState`, `RemoveInstallArtifacts` and others) and passes `EmitLog`. Those two sets of names probably cannot both match one options type. As the options are reshaped into a single record where every step defaults to on, the clearest fix here is to pass only `Log: log` and let the defaults do the work. That keeps the existing comment accurate: every option is on. Naming every new flag again here would just repeat the defaults and drift the next time a step is added.

The risk is that any default that is not actually true would quietly shrink this cleanup, so I need to confirm that every option in the record defaults to enabled. The program's upgrade path turns off only the data-purging options, which suggests that model. A test should check that a `Run` call given only a log runs every step and writes its messages to that log.